Several kinds of reference data (addons, addon solution items, glass, order formats) have no easy static way to be read from the client's data tools, and order formats are not loaded with the rest at all. Scripts, which come with all their parts from the server, have to be fetched every time they are needed. We want these lists reachable like the other helpers, order formats loaded with everything else, and scripts fetched once by id and then reused, with a way to force a fresh fetch when a script changes.

The file already has helpers built on LoaderDataHelper<T> that expose a loader's Items as a static list. Addons, addon solution items and glass are registered as DataLoaders elsewhere but have no such helper, so I add thin ones in the same shape. Order formats are not registered at all, so the registration list also needs a DataLoader<OrderFormatData> pointing at api/OrderFormat/GetOrderFormat. Order formats probably carry an image, so I give that helper a small ImageToBytes that saves a System.Drawing.Image as PNG bytes and returns null when there is no image.

Scripts differ: api/Scripts/GetScriptInfoData takes a scriptId and returns one script with its parts, so a load-everything DataLoader does not fit. I keep a static list of fetched ScriptInfoData and look up by Script.id. A null id gives null with no request. A cached hit is returned unless forceLoad is set. On a fetch I call MyHttpClient.GetAsyncData2; if it returns null I fall back to whatever was cached (possibly null), so a failed reload does not drop a good entry. On success I remove the old entry and add the new one, so the list never holds two copies of the same id. Entries whose Script is null are skipped in the lookup.

A test should answer the script endpoint once, read the name, change the answer, confirm the second plain call still returns the cached name, confirm a forced call returns the new one, and assert only one entry with that id remains in the list.